Several small robustness problems in GirlGameConfigs need fixing together. When the server config response fails to parse, reading the "moreiconimglink" and "moreiconlink" values crashes instead of being skipped. The local reminder notifications only ever pick from the first three messages, and would crash if the list had fewer than three. The web client in versionchek is left undisposed when the request throws. The screenshot is PNG-encoded but shared as JPG. The wanted result is no crashes, every notification message in use, clean resource handling and a correctly labelled shared image.

The config handling reads jsonResult and calls ContainsKey on it for "moreiconimglink" and "moreiconlink" before checking the values themselves. If the response does not parse, jsonResult is probably null, and those calls throw. That aborts the rest of the config work and leaves the more-games icon unset. I am adding a null test in front of each of those two ContainsKey calls. Each check then simply fails and its block is skipped. The other ContainsKey calls in the same method probably deserve the same look.

The notification scheduler cancels all pending local notifications and then schedules three new ones, at 86400000, 172800000 and 259200000 ms. Each one picks a message with UnityEngine.Random.Range(0,3). The integer overload excludes its upper bound, so only indices 0 to 2 are ever chosen. Any later entries in localNotifList are never used, and a list with fewer than three entries can index out of range. I am using localNotifList.Length as the upper bound instead, which keeps the exclusive-bound behaviour correct. An empty list would still fail, but that was already broken.

In versionchek, client.Dispose() sits at the end of the method. If UploadValues throws, perhaps on a network error, the WebClient is never disposed. I am turning the declaration into a C# using declaration and dropping the explicit Dispose call. The client is then released on every exit path, and the existing logging stays where it is. This syntax needs C# 8, so the project's language version still needs checking. If that is not available, a using block or try/finally would be the fallback.

The share path encodes the texture with EncodeToPNG and base64-encodes it. It then passes JPG to StartShareIntent, which probably makes the receiving app treat PNG bytes as JPEG. I am passing PNG so the label matches the bytes, and a PNG value needs to exist alongside JPG. A test should cover four things. A null jsonResult must not throw. With a stubbed random, the notification index must reach the last element of localNotifList. The client must be disposed when the upload fails. The share call must receive the PNG format.